The WebDav upload and delete code no longer builds now that the shared model and status types have moved to the portable library. It still relies on phone-only pieces: the WebClient write-stream-closed event, the write-buffering switch and HttpUtility. It also compares the upload status directly against HttpStatusCode values, and it imports namespaces it no longer uses. The file needs to compile against the current types and APIs. Uploads must keep the same outcomes: an upload reports success when its body is delivered and failure otherwise, and failed deletes still list the decoded file name.

Both upload paths call BWebDav.GetUploadingFileStatus. Each then switches on uurl.Status with case labels such as HttpStatusCode.Created and Conflict. Since the status type moved into the portable layer, Status probably no longer has the HttpStatusCode type, so those labels stop compiling. I will cast Status to System.Net.HttpStatusCode in both switches and leave the case labels as they are. The default branch still returns uurl.Status.ToString(). I need to check whether that text changes with the new type, because callers may show it.

In the single-file upload, the result comes from a TaskCompletionSource. A WriteStreamClosed handler completes it with e.Error == null. Before opening the stream, the method also sets AllowWriteStreamBuffering to false and subscribes wfunc. Neither member is available to the code I now compile against. The obvious substitute would be to hunt for some other completion event, but the flow already gives me a better signal. The stream is disposed in the inner finally, and disposing it is what sends the request. When the body is not delivered, that Dispose throws.

So I will remove wfunc and its subscription, and complete tcs with true right after strw.Dispose() returns. When Dispose throws, TrySetResult(true) is skipped. The existing timeout path still completes tcs with false, which I will note in the comment next to the await. The old comment tied the await to the close event, and it has to be rewritten for the same reason.

The risky edge case is a Dispose that throws, or an early exit before the stream is ever opened. In either case tcs must still be completed, otherwise await tcs.Task never returns. I need to trace every catch and finally around that block and confirm each one either completes tcs or exits before the await. TrySetResult also keeps a late true from overriding an earlier false set by the timeout path. Dropping AllowWriteStreamBuffering is another concern. The old comment says it kept the whole file from being held in memory, so large uploads need watching under whatever buffering the client now uses by default.

The rest is cleanup. In the multi-status delete handling, HttpUtility.UrlDecode becomes WebUtility.UrlDecode, which I expect to decode the percent-escaped hrefs the same way. The unused imports go: Microsoft.Phone.Controls, the Converters namespace and the ViewModels namespace. I will add System.Runtime.InteropServices.WindowsRuntime, probably for stream conversions elsewhere in the file. Nearby, the model code now filters on OfflineStatus from Portable.Types rather than the old NetFile.FileStatus ints. Other callers of the upload status and of these helpers need checking so they build against the same types.

Tests should cover several cases. A server answer of Created or Conflict from GetUploadingFileStatus must still follow the same branch after the cast, and an unexpected status must fall to the default failure result. A successful single-file upload must return true once the stream closes. A simulated failure on close must produce false, or a handled exception, without leaving the await hanging. A block timeout must return false. Finally, a 412 entry whose href contains escaped characters must add the decoded file name to errList.